Every data-access method in this class opens a SqlConnection and closes it only when everything succeeds. When the stored procedure call, the reader, or loading the results throws, the exception is rethrown and the connection is never closed. Under repeated failures, such as a bad parameter, a timeout or a missing procedure, these orphaned connections can pile up until the pool runs out and unrelated requests start failing. Connections should be released on every path, success or exception, in all of these methods. Callers should see the same return values and the same rethrown exceptions as today.

Each of these eight methods follows the same pattern. It creates a clsConnection, fetches the connection string into strConnString, constructs a SqlConnection named cnn, builds a stored-procedure SqlCommand, runs it, sets blnHasData from the outcome, and then calls cnn.Close(). All of this sits inside a try whose catch for SqlException, and probably other exception types, rethrows. The comment in the first method already says it: Close runs only on the success path, and when the reader or Load throws, the connection is left to the catch blocks. Those blocks rethrow without touching cnn, so the connection is never closed.

Any exception between opening the connection and the Close call therefore leaves a live connection that waits for finalization before it returns to the pool. The insert method that assigns rintPKRowJustInserted from (int)cmd.ExecuteScalar() is a clear case. If the scalar comes back null, the cast throws after the connection is open, and the connection leaks just as it does on a SqlException.

The code suggests two fixes. One is a finally block that closes cnn. That requires declaring cnn outside the try and null-checking it, because the constructor or GetConnectionString could fail first. The other is to wrap the connection's lifetime in a using statement, which is the idiomatic choice and keeps cnn scoped to where it is used. I prefer using. It needs no hoisting or null check, and it disposes the connection before control reaches the catch blocks, so the rethrow behaviour stays the same. I am keeping the explicit cnn.Close() on the success path. Calling Dispose after Close is harmless, and leaving it in keeps this change small. I will leave the existing bodies at their current indentation inside the new braces, so the structural change stays easy to read.

Because cnn now lives inside the using block, I need to confirm that nothing after the block, including the catch blocks, refers to cnn. From the structure it appears nothing does, but I will check each method while compiling. The comment in the first method becomes wrong once the connection is disposed on the failure path, so I will update it to say that the using block disposes the connection before the catch blocks rethrow. The SqlCommand and any data reader are still not disposed. They are less important once the connection itself is released, and I am limiting this change to the connection.

There are a few edge cases. If GetConnectionString returns false with an empty or malformed string, the SqlConnection constructor may throw before the using block is entered, so there is nothing to dispose and the behaviour is unchanged. As the existing comment notes, blnHasData from GetConnectionString is overwritten later. I am not changing that here, but it probably deserves a separate look. Return values and out or ref parameters are assigned inside the block exactly as before, so callers see the same results.

A test should force a failure after the connection opens. A nonexistent procedure name, a deliberately invalid parameter, or the null scalar in the insert path would each do it. The test then calls the method more times than the pool's maximum size allows. Before the fix, later calls would probably time out waiting for a pooled connection. After the fix, every call should fail fast with the original exception. The test should also confirm that the success paths still return the same data and blnHasData values.